The ISO 9612 analysis reports a highest LCPeak that looks only at regular measurements, so a higher peak recorded on a marker is ignored and the reported peak can come out too low. The reported maximum should cover both measurements and markers in every code path that computes it.

Right now, in two separate places in this module, highestLCPeak is found by looping over the measurements and keeping any LCPeak that is larger. Markers are objects of type MarkerAndMeasurement and carry their own LCPeak, but neither loop ever looks at them. So when the loudest peak happens during a marked interval, it never reaches the result. That understates the C-weighted peak, and this is the figure people check against exposure limits.

The fix is to run a second loop over markers in both places, right after the measurement loop, using the same strict greater-than test. That way highestLCPeak ends up as the largest value across both sets. It means a little repeated code, but it matches the loop that is already there, whereas merging the two collections would depend on types I'd still have to check. Ties make no difference, and an empty markers collection leaves the current result as it is. I still need to check whether markers can be null in either path. A test should use a marker whose LCPeak is above every measurement's and confirm it is the reported value, in both code paths.